When a player picks the second sticker/decal paint option in the mod shop's painting panel and confirms, the car is saved with the first sticker's colour instead of the second's. The saved colour should match the sticker actually chosen. Separately, in the tails panel, the selection icon for the current tail should stay visible when the panel is reset.

In the painting confirm path, any `curColorIdx` above 9 counts as a sticker. We call `ChangeOrResetSticker(curColorIdx - 9)`, so index 10 maps to sticker 1 and index 11 to sticker 2. The colour written to `XUser.instance.GetCarData(curCarIdx).color` is always `stickerColor1`, so index 11 is saved with the wrong colour. The smallest fix is to pick `stickerColor2` when `curColorIdx == 11` and keep `stickerColor1` otherwise. That follows the same mapping `ChangeOrResetSticker` already uses and leaves the plain colour branch as it is. The test should buy index 11 after topping up diamonds and assert that the saved colour equals the config's `decalColor2` for car 0, which is probably where `stickerColor2` comes from.

In the tails reset, the "Icon" object is hidden after `OnTailSelectInit(ModcarCurTailIndex)` runs. That probably undoes any icon state the init sets for the current tail. I'll hide the icon first, then run the init, so the current selection's state is what remains.